A layer's visibility zoom range is checked against the width of the visual window, not the map scale that thematics use. Layers therefore show or hide at the wrong zoom levels. A range that is enabled but left unconfigured, with the maximum not above the minimum, also hides the layer. The check should use the same scale as thematics and treat such a range as unset.

Today IsInZoomRange returns true when ZoomRange is disabled or there is no grapher. Otherwise it takes grapher.CurrentParams.VisualWindow.Width as the "scale" and requires it to lie between RangeMin and RangeMax inclusive. The window width is in map units and depends on the window's shape, so it is not the scale users enter for a range. Thematics use the grapher's XScale, and the layer check should agree with them. I'm reading XScale from CurrentParams and not computing a scale from the window, so both features share one definition.

Edge case: if RangeMax is less than or equal to RangeMin, the inclusive comparison fails for every scale except the single value where min equals max. An enabled but unfilled range would then hide the layer. I treat that case as unset and return true, and I say so in the doc comment. Tests should cover a scale exactly at the min and exactly at the max (both visible), scales just outside either end (hidden), and min equal to max (visible). Callers that expect the range in window-width units probably need checking.